In the payroll export code, the helper that looks up a wage type supplement stores the wage type it finds in a variable named `w3`. The name says nothing about what it holds, which makes the lookup harder to read and review. It should get a descriptive name, and the behaviour must stay exactly as it is.

`getWageTypeSupplement` looks up the `WageType` whose `ID` equals `WageTypeId` in `_commonEntities.GetEntityList<WageType>()`. It returns null when no wage type matches. Otherwise it returns the first entry in `SupplementaryInformations` whose `Name` matches `supplementName` with `StringComparison.OrdinalIgnoreCase`. The local holding the wage type is called `w3`, and it is unclear what that name is meant to convey; it could be confused with the V3 naming used nearby, such as `getV3SupplementsSql`. I am renaming it to `wageType` in its declaration, in the null check and in the final lookup, which are its only uses in the method.

This is a rename only, in line with similar cleanups of vague locals elsewhere in the codebase. I am not touching the lookup logic or the case-insensitive comparison, and I am not adding a dictionary or reworking how nulls are handled. The null return for a missing wage type stays the same, as does the ordinal ignore-case name match. Any existing tests should pass unchanged. A useful test would cover an unknown id returning null and a supplement name given in a different case still being found.